When a photo's Exif holds an Interop IFD, as phones write it, the GPS position read back is wrong, because the Interop tags share ids with GPSLatitudeRef and GPSLatitude. Thumbnail (IFD1) tags leak in the same way. GPS data should read correctly whether the Exif is big- or little-endian.

Right now, I copy every item of the path-loaded Bitmap's PropertyItems onto vBitmap with SetPropertyItem, converting with LittleEndian when the Exif is "MM". PropertyItems is a flat list keyed only by id. It lists the thumbnail's IFD1 after IFD0 and the Interop IFD after the GPS IFD. So the later entry with the same id overwrites the earlier one: InteropIndex (id 0x1) replaces GPSLatitudeRef, and the Interop version tag (0x2) replaces GPSLatitude. The id alone cannot tell which IFD an item came from, so list order is the only signal I have. I keep the first item of each id by skipping ids already in vBitmap.PropertyIdList. I also skip Compression (0x103) outright. A JPEG's IFD0 lacks it, so the first one seen would be IFD1's, which belongs to the thumbnail. I still need to check whether vBitmap already carries items before this loop, because those would now win over the file's.

The test should build an Exif block whose IFD0 points at both an Exif IFD and a GPS IFD. The Exif IFD should point at an Interop IFD with tags 0x1 and 0x2. The test then checks that the big-endian and little-endian files both yield 48° 51' 30.24" N, 2° 17' 40.2" E.